When a run pass of the di/dt measurement begins just after the user presses Stop, that pass measures nothing, and the di/dt Details results panel then fails to build. The Details view should still appear after such a pass, with its cursors linked to the edges found in the previous completed pass. Otherwise a routine Stop during acquisition leaves the user without detailed results.

Stop can arrive between the worker's check and the call to Execute, so Execute gets a token that is already cancelled. That pass produces no new edges. The Details panel for di/dt is built from the most recent edge data, and my guess is that the empty pass overwrites or clears the state the panel depends on. As a result, GetResultsPanel(ResultsType.DetailedResults) probably returns null, or throws, when it should show the earlier result. The fix I prefer is to leave the last good edge results untouched when a pass is cancelled before it measures anything. I would rather do that than have the panel builder accept missing data, because the cursors can then still point at real edges. I still need to check where in the di/dt measurement the edge list and cursor links get reset.

The test creates a scene with a CH1 trapezoid that rises 10 A in 100 ns. It adds only di/dt, runs a SingleRun, and waits on the worker for up to 60000 ms. It then calls Execute directly with a cancelled CancellationTokenSource in FreeRun and asserts that the detailed results panel is not null. That pins down the race without any real timing. Building the panel on Windows Forms may also need the test's existing setup.